The main application context still exposes several opaque alias members, such as `mda`, `mde`, `mdg`, `mdd`, `mdc` and a long hash-like status method. They duplicate better-named members (`Events`, `Settings`, `DockArea`, `DocumentationProvider`, `Tasks`, `ReportStatus`). Callers across the UI and task code, including the segment tree editor, reach services through these cryptic names, which makes the code hard to read and search. The cryptic aliases should go away entirely, and every caller should use the meaningful names, with behaviour left exactly as it is.

Right now the segment tree editor gets its settings through `Context.mde.jdq<TreeEditorSettings>`. It does this in `OnLoad` and again in `SaveSettings`. It raises navigation events with `Context.mda.bmu<EventArgs>` for Up and Down keys, and also from the next-match and previous-match click handlers. In the main form, `mde` just returns `Settings` and `mda` just returns `Events`. So these are pure pass-throughs, and the call sites can be pointed at the real members with no change in behaviour. The same holds for `mdg` to `DockArea`, `mdd` to `DocumentationProvider`, `mdc` to `Tasks`, and the hash-named status method to `ReportStatus`.

The context also carries other readable aliases, like `Messenger`, `Hub`, `SettingsStore` and `ProfileManager`, and I could retarget callers to any of them. I'll use the canonical members, `Events` and `Settings`, because every alias resolves to them. That keeps the call sites consistent no matter which alias might get pruned later. I'm removing only the cryptic aliases and leaving the readable ones alone, so unrelated code keeps compiling. The mapping itself stays the same: Up still fires `LoadCompletedKey` and Down still fires `LoadStartedKey`, and the same is true for previous and next match. The `jdq` and `bmu` calls keep their names and arguments, because renaming those is a separate job.

Deleting the aliases from the main form means every caller has to change in the same step, or the build breaks. That covers the custom code controller, the message filter task, the statistics pane, and probably other files I still need to sweep. I'll search for `.mda`, `.mde`, `.mdg`, `.mdd`, `.mdc` and the hash-named method, and then rely on the compiler to catch anything I missed. A test should check that tree editor settings still round-trip through load and save, and that arrow keys and match buttons still raise the same event keys.